The license-type view's custom-value grid does not bind correctly when the License Manager runs on Mono. The grid should show and edit the license type's custom values on Mono, as it already does on .NET. This matters because the tool is expected to run on both runtimes.

In InitializeComponent, dgvCustomValue gets DataMember "LicenseTypeCustomValues" and DataSource m_BindingSource early, during the grid's own setup. At that point m_BindingSource and its design-time DataSet, m_dsDesignTime, have not yet ended their initialisation. On .NET the DataGridView defers binding until its EndInit, so the order makes no difference. Mono's DataGridView, as I understand it, binds as soon as the properties are set. It then tries to resolve the relation through a binding source whose DataSet is not finished initialising, and the binding fails or comes up empty.

The smallest fix is to move the two assignments after m_dsDesignTime's EndInit. I keep DataMember before DataSource so the relation name is already in place when binding starts. Patching Mono's grid or binding the grid in code after construction would also work, but both are larger moves. A check should confirm that the custom-value grid shows the current license type's rows on both runtimes. The designer may reorder these lines if the form is regenerated, so the explanatory comment needs to stay with them.